When a value's name is cleared in the values grid and the edit is refused, the emptied cell can stay blank under Mono, so the grid no longer matches the stored value name. The cell should show the value's existing name again, and nothing should change.

The CellValidating handler already cancels an empty name. Under Mono, though, the blank text probably stays in the cell, so the end-edit handler is reached with an empty Value in column 0. Today that falls into the general Else branch, which reads the name from the cell and goes on as if it were a real rename. I want an extra branch ahead of that Else, for the case where the cell's text is "". It restores the cell from gcAttributes(giSelectedAttributeID)(e.RowIndex).ValueName and calls CancelUndoEntry, because no edit actually took place. Putting the fix here covers Mono without changing the validation path that Windows uses.

The test should clear the second row's name with EditCell. It should then check three things: both stored names stay "x" and "z", and the grid cell reads "z" again. This belongs in the existing paste/type/duplicate test, which gets a new name to match.